In the trading-arrangement window (TradingAP), choosing a salesperson and pressing ButtonX1 should list every card belonging to that salesperson's customers, along with this month's figures. Today nothing is listed: the form's load handler is not wired to the form, and the card-listing step that ButtonX1 starts is missing. Operators need this list to see each card's repayment amount, how much is repaid and swiped, and its due date before planning transactions.

ButtonX1 already starts a new Thread with AddressOf LoadCardMaster, but no such method exists yet. TradingAP_Load carries a comment saying it turns off the cross-thread control check so the card list can load on that thread. But the handler has no Handles Me.Load, so it never runs. I need both pieces. I add Handles Me.Load, and I write the loader to fill AdvTree1 directly from the worker thread, as the existing comment expects, rather than marshalling through Invoke. That keeps this file consistent with its current approach.

The loader selects 卡号 from 卡片列表 joined to 卡主列表 where 代理ID matches AgentID, ordered by 客户ID then CID. It passes the value as @p0, following the SqlitDataBase convention, and closes the connection before iterating. That is fine because SelectSql returns a filled DataTable's view. For each card, TradInfo.Gets with YearDay and comDate returns a TradProperties and creates the month's record when one is missing. I build a node named by CardID, tagged with the TradProperties, and give it text covering the masked card number, customer, bank, 还款额度, 已还, 已刷 and 还款日. AdvTree1 is cleared first, so pressing the button again does not duplicate nodes, and an agent with no cards simply leaves the tree empty.

Tests should confirm three things. Only the selected agent's cards appear, in customer-then-CID order. A card lacking a month record gets one. Node Tag carries the TradProperties that other handlers probably read.